The test suite resets static state in several inconsistent ways. Some tests invoke the type initializer through reflection. Others set statics back by hand, such as CharacterSystem.MainCharacter or UI_Loading's counters. Each way resets its own fields, so a field can easily be missed and one test can leak state into another. We want one shared way to give a static class the state a freshly started app would have.

While doing this, the style-pack tests overlap, and the default-pack scope checks should sit with the mask test they belong to.

Right now StylePacksTests starts each test by calling StyleManager's TypeInitializer through reflection, and DressingTests does the same thing. CharactersTests also re-runs CharacterSystem's initializer, but then sets MainCharacter to null by hand, probably because the static constructor alone does not clear it. DialogTests resets UI_Loading.Loading_Num and UI_Loading.Loading directly. Each of these resets knows only its own fields, so missing one means state leaks across tests in the same process. I'd rather have one helper next to SingleScene.Build, which I'll call SingleScene.Fresh(Type). It should return every static field of a type to what a newly launched app sees, and all of these call sites would use it.

Putting this in the shared helper means the rule about which fields to clear, including ones without initializers, lives in one place. That beats patching each test. I still need to check how the helper handles fields without initializers and readonly fields. After switching CharactersTests, it should no longer need the manual MainCharacter line. I also need to check whether DialogTests' Loading_Num and Loading really are cleared once the reset moves to the top of that test.

In StylePacksTests, TheDefaultPackScopeIsTheBitAboveAllPacks repeats setup that MasksFilterByStyleAvailabilityAndScope already does. I'll fold its key checks into the mask test. Those are the "default_b_01 of PACK_SCOPE_MASKS: 64" log line and GetScopeMask("unknown") returning 65, meaning an item in no pack belongs to the default pack. The per-item masks for the hair, suit and background aren't carried over, and I should confirm they're covered elsewhere. The test must show that a fresh StyleManager logs the default scope again on each run, which holds only if the reset really clears its dictionaries.